The test file in the Garderel.Tests namespace labels its sections and test comments with short codes like "J4", "J5" and "J7". These codes mean nothing to someone reading the tests now. They look like old work-item or milestone markers that have stopped being useful. The comments should describe what each group covers, such as the nav mesh, collision shapes and rays, or steering, with no unexplained prefixes. This helps newcomers find their way around the tests and keeps internal bookkeeping out of the code. The test logic and assertions stay exactly as they are.

The file groups its tests under banner comments: "---- J4 nav mesh ----", "---- J5 collision shapes and rays ----" and "---- J7 steering ----". Almost every test's leading comment repeats the code, for example "J4: a loaded mesh finds a path…", "J5: circles and axis-aligned boxes…" and "J7: Raycast reports the earliest hit…". The prose after each colon already says what the test checks. The J-number adds nothing a reader can act on, and it hints at a tracking scheme the project no longer uses.

The fix is purely editorial. I drop the code from each banner so the banners read "Nav mesh", "Collision shapes and rays" and "Steering". In each test comment I remove the "Jn: " prefix and capitalise the first word that remains, so "a loaded mesh" becomes "A loaded mesh" and "rays against circles" becomes "Rays against circles". The rest of each sentence stays word for word, since it is already accurate and ties the test to what it asserts.

I could instead replace the codes with richer descriptions or move them into xUnit traits. Traits like Trait("Area", …) would only be worth adding if someone filters tests by area, and nothing here suggests that. Keeping the comments as they are, minus the prefix, is the smallest change and the least likely to bring in new errors. The section banners already name the areas plainly.

I need to check the capitalisation where a comment starts with an identifier. "Seek/Flee/Chase/Escape/OffsetChase aim at the right points" and "Raycast reports the earliest hit" already begin with capitals. Comments that continue over several lines only change on their first line, so the wrapping stays about the same. The XML doc summary on the nav mesh helper has no code in it and needs no edit. I also search the rest of the file for any stray "J4", "J5" or "J7", or other J-numbers such as J6, in places I might miss, like the Wall helper class or the region with the Near helpers.

Other files in the project probably carry the same codes, perhaps other test files or source comments that point back to these work items. I grep the whole solution for these J-codes so the cleanup is consistent and no comment is left referring to a label that has disappeared elsewhere. Any documentation that explains the J scheme also needs a look, to decide whether it goes too.

No behaviour changes, so no new test is needed. The check is that the project still compiles and every existing test passes unchanged: the nav mesh paths, the collision checks for circles, boxes, triangles, sectors and polygons, and the steering and raycast cases. Because only comments change, any difference in results would point to an accidental edit inside code rather than a comment, so I compare the non-comment lines before and after to confirm they are identical.